The test helper's `Shown` property and `DoubleClick(Shape)` method have vague names. `Shown` does not say it returns the architecture name of the current diagram. `DoubleClick` reads like a bare event. The tests should read clearly at each call site, so both members need names that say what they do.

The test form driver exposes `Shown`, which returns `Current.Architecture.GetEntityArchitectureName()`. It also has `DoubleClick(Shape)`, which calls the protected `OnMouseDoubleClick` on `Diagram` by reflection, at the middle of the shape. The name `Shown` sits next to `Listed` and next to a per-signal `Shown(f, "u1.a")` helper in the simulation tests. That makes lines like `Assert.Equal("ha(beh)", f.Shown)` easy to confuse with the signal value checks. I'll rename the property to `ShownArchitecture` and the method to `DoubleClickOn`. The new method name reads as an action on a target and is less likely to be mistaken for the control's own event. Behaviour stays exactly the same.

This is a pure rename, so every caller has to move with it: the navigation, selection and bad-file tests, the Verilog module test, and the simulation test that drills into `u1` and checks the inner signals. The separate `Shown(f, name)` signal helper keeps its name. Nothing new needs testing; the existing suite just has to compile and pass unchanged.